When an FEAModel is deep-cloned, the copy loses its reference nodes, the per-element reference node ids, the element GUIDs and the reference node count. Anything that works on a clone, such as a strip's flattening model, therefore ends up with an incomplete model and cannot map elements back or use the reference geometry. The clone should carry all of these over, the same as the source.

Right now DeepClone rebuilds nodes, elements, supports, loads, reactions and results, and it copies the scalar counts. It leaves out refNodes, elementGuids and Nrefnodes, and the doc comment admits as much. It also builds each ElementParser without refnode_ids, so every element in the clone forgets which reference nodes it belongs to. A model that depends on reference geometry, like the flattening model of a strip, comes back from the clone half-empty. I'll copy refNodes the same way nodes are copied, building a new NodeParser from node_id, coord and have_rotation. I'll pass x.refnode_ids into the ElementParser constructor, which probably means using or adding an overload that takes refnode_ids right after node_ids; I still need to check that signature. elementGuids gets copied with ToArray, and Nrefnodes goes in with the other basic fields. The inner arrays stay shared, just as for nodes, so I'll keep the sentence about shared arrays in the summary and drop the one about missing fields. One edge case: if refNodes or elementGuids can be null on models that have no reference nodes, the Select and ToArray calls will throw, so I need to look at how those fields are initialised.

The test should clone a strip's flattening fea_model and check three things against the original. Nrefnodes and the refNodes length must match, elementGuids must be equal, and the refnode_ids of each element must match in order.